When saving from the ODF Wizard, the success message saying the files were saved and telling the user to click Finish appears even when saving the XML files fails. This misleads users into exiting with nothing written. The message should appear only when the save actually succeeds.

After the save dialog returns true, the handler calls ODFWizardXMLStore.SaveXMLFiles with the chosen directory and ignores what it returns. It then creates or updates the save-path record through ODFWizardSavePath. Finally it always sets DetailsMsg to the "have been saved successfully" text. Since the call returns a bool, I can capture it and set the message only when it is true. Probably SaveXMLFiles reports its own failure to the user, but I still need to check that. If it does not, the user sees no message at all on failure, and DetailsMsg may still hold an earlier value.

I'm keeping the save-path update outside the check. That matches the current behaviour, and throwing exceptions across the store would be a bigger change than this needs. A test should pin two cases: a failed save leaves DetailsMsg without the success text, and a successful save still sets it.